The thumbnail extra resource class is cluttered with redundant casts in its constructor and property setters, which hides what each equality check actually compares. It should read as plain C# with unchanged behaviour, matching the same cleanup in the sibling resource classes.

Today the parameterless constructor casts a new ResourceKey to IResourceKey before chaining. The Version and U1 setters widen both sides to long before comparing, and the Bounds setter boxes both sides to object before calling object.Equals. None of these casts changes the result. Widening two values of the same integral type to long keeps equality the same. object.Equals boxes its arguments anyway. So the setters still return early on an equal value and otherwise store it and set IsChanged.

The one place that needs care is the constructor. Dropping the interface cast is only equivalent if overload resolution still lands on the IResourceKey constructor. I still need to check that no other constructor takes a ResourceKey or a type it converts to, since that would either be picked instead or make the call ambiguous. The sibling resources get the same treatment, and the float and byte comparisons there are equally behaviour-preserving. A test should check three things: assigning the current value leaves IsChanged false, assigning a different value sets it, and the default constructor still yields a key of ThumbnailExtra1Resource.Type.